When a new Measvalues table is created, each channel gets an extra IntRef column (IntRef1, IntRef2, …) besides PID, Quality, MeasValue and Modified. That does not match the layout the measurement-writing code expects: DateAndTime, dwNanoSec, then four columns per channel. Newly created tables should follow that standard layout, with exactly four columns per channel and no IntRef columns, so the writer handles them the same way as the standard layout.

Today the setup code builds Measvalues with the channel-1 template columns PID1, Quality1, MeasValue1, Modified1 and IntRef1. The loop that follows copies those template columns for channels 2 through anzPids, so every channel ends up with five columns. The writer, near where it derives nanosec from sp.Ticks, checks whether column 7 is named IntRef. If it is, it treats the table as having one extra leading column, sets bCalc, starts writing at index 1 and adds a check code per channel. Its comment calls a five-column channel with IntRef the standard layout. That contradicts the layout I want new tables to have, and the comment and the created schema need to agree. The simplest fix is to stop adding IntRef1 to the template. The copy loop is driven by the template columns, so channels 2 and up then get four columns each with no change to the loop. I also update the comment on that loop (four columns per channel, not five) and the writer's description of the standard layout.

I leave the IntRef-at-index-7 detection untouched, because tables with the extra leading column still exist and still need the check-code path. Existing databases whose channels already have IntRef columns are probably still out there, and how the writer treats them still needs a look. A test should create a table with anzPids = 3 and check the column list. It should be DateAndTime, dwNanoSec, then PID, Quality, MeasValue and Modified for each suffix 1 to 3, with no IntRef column, and bCalc should stay false for it. With anzPids of 1 or less, only the channel-1 columns should exist.